The GeneralUtilities addon still imports namespaces from the old LDMain project and its proxies (for example the derivatives report, closing journal, GUI preferences and utility proxies, and the session core). This keeps it tied to that project. It should build against FenraTo namespaces only, with no behaviour change.

This file imports `LDMain.DerivativesReportProxy`, `LDMain.ClosingJournalProxy`, `LDMain.GuiPreferencesProxy`, `LDMain.UtilityProxy` and `Modulus.Addons.SessionCore`, next to the FenraTo proxies it actually uses: `UtilityServiceProxy`, `MainReportProxy`, `MasterProxy` and `DayToDayProxy`. The addon is being separated from LDMain. Those imports either point at assemblies that will no longer be referenced, or bring in generated types whose names clash with the FenraTo proxies. Proxy types such as the `*CompletedEventArgs` classes share names across proxy namespaces, so an ambiguous reference is a real risk.

I'll remove the stale usings rather than alias them. Nothing in this file should need them. Before dropping each one I still need to confirm that no type in the body resolves only through it. Other files in the addon get the same cleanup. Where a handler's event args name becomes ambiguous, I'll qualify it fully with the FenraTo proxy namespace. The check is a clean compile of the addon with no LDMain reference, plus an unchanged runtime path for the proxy callbacks.